The ValidacaoExcel class uses cryptic names for its DataSets. `dsTab` holds the product query result from DBSOLUS, and `dsetp` holds the spreadsheet data. Readers of the form code cannot tell which data AlteraCodbarraDescrica walks over. I want these fields renamed so their names say what they hold, and I want every caller, including the form, kept compiling and behaving the same.

In the form, AlteraCodbarraDescrica checks `blo.dsTab` for null. If it is set, the method walks the first table's rows and, for each row, matches column 4 against Artigo in the altered-label list or the existing-product list. It then copies the description from column 1 and the barcode from column 0. `dsTab` is filled in ValidacaoExcel by RecuperaListaProdutosDBSOLUS from the DBSOLUS product query, and the name hides that. I am renaming the public field to `dsProdutosDBSOLUS`, and `dsetp` to `dsPlanilha` for the spreadsheet DataSet. Since this is a public field, every reference has to move with it, including this method and its doc comment. That makes the rename visible here in the form.

The logic stays the same. The null guard, the iteration over Tables[0], and the column positions are left alone. So AlteraCodbarraDescrica still adds nothing when the DBSOLUS query has not run. I am also doing small cleanups in the same area: a redundant local, parenthesized assignments, and renaming DataRowToList to DataRowToObject. I still need to search the project for any other uses of the old names. The compiler is the main check here. A behavioural test would only need to confirm the same barcode and description updates before and after.